The service methods that set properties or batch-update debt records report a wrong affected-row count. The property-setting overloads loop over ids or codes and call SetProperty for each, but they throw away the result, so the count returned to callers never reflects the rows actually changed. The batch entity update keeps only the last entity's result. One overload also casts the incoming values straight to a string array, which fails when the ids are not strings, and it updates every record twice. Callers need an accurate total so they can tell whether an update took effect.

Each of these service methods runs a loop under a transaction. For each id it asks tDebtRecordManager for an update log, calls SetProperty, and writes a BaseLogManager entry. The method returns num, but SetProperty's return value is dropped in every loop. So num probably keeps whatever it held before, most likely zero. The batch entity update does assign the count, but it writes num = UpdateEntity(entity) on each pass. That overwrites the value every time, so only the last entity's count survives.

The fix is to add each call's result into num. That applies to the id loops (设置属性03, 04, 05 and 设置批量属性), the code-keyed loop (按编号设置批量属性), and the entity loop. The sibling service files for tZLYouHuiPlan, ticketkind and the others share this generated shape, so I'm applying the same change there to keep them consistent.

The 设置属性05 overload has two extra problems. When name is "id", it does items = (string[])values. That cast only works if the runtime array really is a string[]. An object[] holding ints or longs throws an InvalidCastException. I'll use Array.ConvertAll with Convert.ToString so that any element type becomes its string form. This matches what GetUpdateLog and the per-id SetProperty expect, and it is the same conversion the other files use. The overload also calls SetProperty(items, parameters) once in bulk before the per-id loop runs over the same rows. Every record is therefore written twice, and the update log is read after the bulk write has already changed the row. The log would then show no difference. I'll drop the bulk call and keep the per-id path, because that path is where the log and the count come from.

In the entity loop I'm also moving GetUpdateLog ahead of UpdateEntity. GetUpdateLog probably compares the entity with what is stored. If it runs after the update, the stored row already matches and the log says nothing changed. The per-id loops already call GetUpdateLog before SetProperty, so this makes the entity loop match them. I'll check GetUpdateLog's implementation to confirm it reads the current database row.

Edge cases to keep in mind. Ids that match nothing add zero, which is correct. A null element in values becomes an empty string through Convert.ToString, so it matches no row instead of throwing. I still need to look at where num is declared and set before each loop, to be sure it starts at zero and the sum isn't added onto a stale value. The 设置属性03 path doesn't appear to be inside a transaction, so a partial failure there can leave some rows counted and written. That behaviour is unchanged.

Tests should cover several cases. Setting a property on three existing ids should return 3. Giving the "id" name an object[] of integers should succeed and not throw. In that same case each record should be written once, and its log should show the old value. The batch entity update with N entities should return N, not 1. The code-keyed batch update should return the number of matched codes.